Several passive skills in the PassiveSkill2 family still do nothing, or need the same low-level steps again and again. These steps are: acting just before each team attack, growing or shrinking the team's full hp, raising or lowering recovery for some of the team's monsters, summing their hp, and working out a monster's whole attack for the round. Each skill redoing this by hand risks effects that stack on every attack or are not undone on deactivation. Skills need shared, reversible building blocks so their effects apply once and come off cleanly.

Today PassiveSkill2 offers subclasses little beyond copying scene objects. Each skill wires itself to performPlayerAttackEvent, touches lab.maxHp, or changes addRecoverMPMultipier on its own. That is how party skills ended up reapplying multipliers on every attack, or zeroing additive shares on DeActivate instead of subtracting what they added. I am fixing those DeActivate paths alongside, so the base class should steer passive skills toward symmetric, additive changes.

I want a pair that registers a coroutine to start before each team attack and unregisters it. StartCoroutine runs a routine's first step up to its first yield right away, so that step takes effect on the attack in progress. I keep a single stored delegate, so one skill holds one routine. Calling the register twice would orphan the first delegate, and I should keep that in mind. For full hp, I add to lab.maxHp and heal by the amount only when it is positive. When it shrinks, I rely on lab.ChangeHP to bring hp down to the new cap; I still need to check that ChangeHP(0) really does that. Recovery goes through a predicate and an additive share on addRecoverMPMultipier, so a negative share of the same size undoes it, unlike the overwrite-to-zero pattern. HPOf sums hp over matching monsters. FullAttackOf multiplies BASE_PHYS_ATK by the element's attackType entry, ComboMultiplier(), and the sum of damageMultipier and addDamageMultipier. It should match how the battle computes an attack, which I should confirm against the damage code.

Tests should check the following. Activating then deactivating a skill leaves maxHp, hp and the recover multipliers as they were. Shrinking full hp below current hp caps hp. A before-attack routine stops firing after it is stopped. FullAttackOf equals the damage the battle actually deals for a monster with no other modifiers.